When a move-up-to operation is recorded, the handle frame handed to the recorded command is the live handle frame object. Later handle changes can then alter what was recorded, so replaying the step may use the wrong orientation or position. The recorded step should keep the frame as it was at record time.

At this spot the code passes this.HandleFrame straight into moveUpToCommand.UpdateUpToParams. Everything else in that call is either a value or freshly built: the target point is a new Point3D(x, y, z), and the historical method ID is swapped for MoveToCoordinate. The frame is the exception and goes in by reference. If the command stores that reference, the stored frame probably tracks the handle as it moves or reorients after recording. That would contradict the nearby comment, which says recorded parameters must not leak from one operation into the next.

I plan to wrap the frame in Frame.Create(this.HandleFrame) so the command gets its own frame. I still need to confirm that Frame.Create copies its input and does not return the same instance. A test should record a move-up-to, then change or move the handle, and check that the recorded command's frame is unchanged. Other recording paths that pass HandleFrame need a check for the same problem.